When a TV message asks to close the TV window that the auto-assign guide opened, the window closes and the field holding it becomes null. The next lines, which check and reset the window size, then fail. The TV window should stay usable after that close, hidden but ready for later messages.

Right now, when IsNeedCloseTvWindow is set and _tvWindow.OpenWindowType is AutoAssignGuideOpen, I call _tvWindow.Close(). The Closed handler probably sets _tvWindow to null, because the new window I create attaches exactly that kind of handler. Straight after the close, the code reads _tvWindow.Width to apply the under-300 reset to 1200 by 634. If the field is null at that point, this throws, and any later message that expects the window also has nothing to work with.

I don't want to add a null check around the size logic or return early, because later messages still need the window. So I keep a local reference before closing. If the field comes back null, I take the closed window's Content, detach it, and build a new TvStationWindow. I call ApplyTemplate, attach the same null-on-close handler, move the content across and set the window to Hidden. The content has to be cleared off the old window first, since an element can only have one parent. If the field is still set after Close (for example, the close was cancelled), I leave it alone. A test should pin down three things: after an auto-assign close, the sizing code does not throw; the window is hidden with its original content; and a window opened another way is not closed.